When the client symbol parameter points at one of the contractor's own fields (PoleWlasne1 to PoleWlasne8), the exported PSS file carries the wrong client symbol. The value in the client-symbol column, the 15th of the 17 colon-separated fields, does not match the contractor on the document. It is usually empty or belongs to an unrelated contractor. With the default Sygnatura_PelnaSygnatura setting the value is correct. Exported lines must carry the symbol of the document's own contractor whichever field is chosen, because PSS uses it to assign orders to clients.

The export query builds one line per document line by joining documents, their items, products, units, product kinds and stock. It then LEFT JOINs a subselect of Podmioty_PolaWlasnePodmiot aliased PW, which supplies the PoleWlasne1 to PoleWlasne8 columns that the KlientSymbol parameter can name. The join condition is `A.Id = PW.Id`. A is the product (asortyment) alias, so the contractor's own-field row is found by the product's Id and not by the contractor's Id. That explains the symptom. A product whose Id does not match any own-field row gets NULL. A product whose Id happens to equal some contractor's Id gets that contractor's custom field. The Sygnatura path probably reads straight from the P alias, so it never went through PW and stayed correct.

The fix is to key the join on the contractor, changing the condition to `P.Id = PW.Id`. P is probably the Podmioty alias already joined to the document in the same query; I still need to confirm that alias in the full query text. I could rewrite the join against `D.PodmiotId` or turn the custom-field lookup into a correlated subquery. Neither adds anything, because the contractor row is already in the query, and a one-token change to the join keeps the query shape and the selected columns the same. It also stays a LEFT JOIN, so contractors without an own-fields row still export. For them the symbol comes out empty instead of the line being dropped.

The current test never checks the client-symbol field at all, which is how this slipped through. The `Parameters` helper hard-codes `KlientSymbol = "Sygnatura_PelnaSygnatura"`. I'll give it a `klientSymbol` argument with that value as its default so existing calls are unchanged. I'll also add a small helper that asks the database for a column of the document's contractor. It joins Dokumenty to Podmioty on `PodmiotId`, LEFT JOINs the own-fields table on the contractor Id, and filters by the full document number. The test then compares against what the database says about the real contractor instead of a hard-coded string.

The test should pin down both paths. In the first export it should assert that field 14 equals `P.Sygnatura_PelnaSygnatura`. After switching the parameter to `PoleWlasne1` and exporting only the first visible document, every line's field 14 must equal `PW.PoleWlasne1` for that document's contractor. I'll add `Assert.NotEmpty(lines)` before the `Assert.All` checks, because an empty export would otherwise pass them vacuously.

One edge case remains. If the test contractor has no PoleWlasne1 value, the helper returns DBNull. DBNull will not equal whatever string the export writes, so the test probably needs that contractor to have a value set in the test data. I'll check this when I run it. Later parts of the test call `SaveParameters` again with other arguments, and those calls fall back to the default symbol, so the switched parameter does not leak into the missing-alias check.